The SCL compile controller uses the bare literal -1 in three places to mean "no translator connection": the constructor, the connect success check, and the disconnect guard. It should name that sentinel once, so the meaning is clear and the three places cannot drift apart.

Today VPS7CompileControllerScl sets Handle to -1 in its constructor, and comments explain that this marks "no translator connection". The connect path returns true when arg.ContextHandle is not -1. Disconnect returns early when handle equals -1. All three depend on the same number, but nothing ties them together. If someone changes one of them, for example to 0, connect could report success for a context that was never opened, or Disconnect could try to exit a connection that does not exist. I want a single named InvalidHandle to replace the literal in each spot.

No other file changes, so InvalidHandle is probably declared in this class or a base class, and I need to check where it lives. Its value must stay -1 so that behaviour does not change. The wrapper may also hand back -1 itself, so it should probably stay an int constant. A test should check three things: a new controller's Handle equals InvalidHandle, Disconnect(InvalidHandle) does nothing, and connect reports failure while the handle is still InvalidHandle.